The shop screen has two pop-up coroutines, one for notices and one for yes/no questions, that are nearly identical. Both set the text, bring the window in, wait for a button, take it out again and wait for the animation to finish. The only real difference is which pop-up window they use. The summon screen has the same duplicated pair. I want a single routine that shows either kind of pop-up, so the show-and-wait behaviour lives in one place per screen. What players see and the answers they give must not change.

Today AsyncNotice takes GetPopupWindow1(), a clQGuiPopWin01, and runs it through SetText, In, a wait until GetTouchButton() is no longer negative, Out, and a wait while IsAnim(). AsyncAsk does the same with GetPopupWindow2(), a clQGuiPopWin02. Per the comment on m_answer, it also records whether button 0, "yes", was pressed. The two bodies differ only in where the window comes from and in AsyncAsk recording m_answer, so any fix to the timing or the animation wait has to be made twice. The summon screen carries another copy of the pair.

My plan is to keep the AsyncAsk body, drop its internal window lookup, and take the window as a clQGuiPopWin01 parameter. Callers then pass GetPopupWindow1() for notices and GetPopupWindow2() for questions. For that to compile, clQGuiPopWin02 has to be usable as a clQGuiPopWin01, probably because it derives from it; I need to confirm this before relying on it. I considered a flag that picks the window inside the routine, but passing the window is simpler and makes each call site say exactly which pop-up it opens. The call sites to update are the short-of-gems notice and the purchase question, the special-free "none left" notice and its confirmation, and the two equivalent spots on the summon screen.

One side effect is that a notice now also writes m_answer. The notice callers all yield break straight afterwards without reading it, so this does no harm, but nothing new should start depending on that value after a notice.

A test should check three things. A notice still waits for a touch and for the closing animation before the caller continues. A question still leaves m_answer true only for button 0. Each call site opens the one-button or two-button window it used before.